The printing helper's partial files name the same shared state in different ways. Some use unreadable hashed names. The bill preview uses sb, printedlines and nPageCount. The holdings section uses nPageCount to mean the running line count rather than the page limit. So one name means opposite things in two files, and page-break logic is hard to check or change safely. I want one readable set of names for the output buffer, the line counter and the page length, used the same way in every part of the helper. Printed output and page breaks must not change.

getBillPrintingPreview writes every line into a StringBuilder called sb and increments printedlines after each AppendLine. Before each block it checks whether printedlines plus the block's size (1, 2, 3 or 5 lines) would exceed nPageCount. If so, it calls WriteHeaderInBillRecord(0, 0) and then WriteClientHeaderInfo to start a new page and repeat the client header. At the end it returns sb.ToString(). The method's comments describe sb as the shared buffer, so these names refer to state on PrintingHelper, not locals.

The trouble lies in how these names read across files. In this method nPageCount is the page limit. In the holdings section, nPageCount is the count of lines on the current page and nPageLines is the limit. FillContent and the ledger/background setup use hashed field names for the same concepts. Those files assign 66 to what is plainly the page length, reset a counter to 0, set it to 70 as a sentinel, and call AppendLine on the report buffer. Anyone comparing "nPageCount + 15 > nPageLines" with "printedlines + 1 > nPageCount" is likely to mix up the counter and the limit. That mistake would move or break page feeds.

I'll settle on lReport for the buffer, lineCount for the lines on the current page, and lnPageLength for the page limit. I'll apply them in this method, in the holdings section, in FillContent and in the background setup. The same pass gives lNCounter, lbPageSkip and lbReportFinished readable names, and renames the background worker handlers. I'm renaming instead of adding local aliases or wrapper properties. Aliases would leave two names for one value, and that is the confusion I'm removing. This is a pure rename. Every comparison keeps its operator and offset, every increment stays where it is, and the header and footer calls and the final nPageNo/isFotter/btIsFotter check stay as they are. I'm also updating the comments at the top of the method and before the page-break checks, so they name the new fields.

Before renaming I need to confirm that sb, printedlines and nPageCount really are the same fields the other files reach through hashed names. If printedlines were a separate field from the counter that WriteHeaderInBillRecord resets, merging them would change where pages break. If sb were a separate builder, the bill text would start sharing a buffer with other sections. The shared-buffer comment suggests they match, but I'll check the declarations and the rest of the partial class. I also need to check where lnPageLength gets its value on the bill path. FillContent and the method that follows the setup method in the background file assign 66. I should make sure the bill preview isn't relying on some other initial value of the old field.

Edge cases are mostly about the counter's sentinel states. The holdings code treats a count of 70 specially for DOVE statements, and FillContent sets the counter to 70 when the heading hasn't been written. Both must still refer to the same field after the rename. The first-page initialisation here resets linePosition and the counter and writes three DOS init lines or one A4 line. That must keep counting those lines toward the first page. Every other field declaration and every remaining reference across the partial class, including files I'm not editing directly, has to be renamed too, or the build fails.

A test should pin down behaviour, not names. I'd render a bill preview with enough slab, ledger and holding rows to cross several page boundaries, in both DOS and non-DOS mode, and compare the full string with the output from before the change. The string must match byte for byte, including where the client header repeats and the "#" prefix outside DOS mode. A holdings statement that crosses the 66-line limit would catch any swap between the counter and the limit in that file.